Building a `Util` for a different corp, or for a different agent of the same corp, keeps whatever access token the module already holds, so later calls can go out with the previous corp's or agent's token. A new `Util` should drop the held token when the corp ID (or, where given, the agent ID) changes. When both stay the same, the token should still be reused.

Each of the four `Util` constructors writes `ModWeiXin.m_AppId`, plus `m_AgentID` and `DirectSend` where they are passed, straight to the module fields. Nothing is loaded from the database. The doc comment even says they leave any current token in place. The token lives in `ModWeiXin.AccessToken`, shared by the whole process. So `New Util("wxB")` after using corp A silently carries A's token. I would rather not clear the token on every construction, because constructing again for the same corp should keep the cached token and not force a new fetch. Instead, each constructor compares the incoming values with the current module fields before overwriting them and blanks `AccessToken` only on a mismatch. The overloads without an agent compare only the corp. That is probably right, since they leave `m_AgentID` untouched. The agent overloads compare both. The doc comment has to change to say the token is kept only while the corp and agent stay the same.

A test should pin down three cases. Switching corps forces a fresh token, switching agents within one corp does too, and rebuilding for the same corp and agent keeps the token. The `t_weixin_agent` case in the token tests exercises the agent path. It expects a token different from the corp's one it followed.